The holding and road-profile code in this file no longer builds against the updated core library. The neighbourhood area chooser now expects a limit on how many entries it picks, and the unqualified road profile name has become ambiguous. This file needs to compile again while keeping its current behaviour: the hold area is still chosen in full, then trimmed to the memory budget with the excess counted and reported. Road profiles must still be read and cached the same way, including the flat fallback.

Today the road-profile lookup calls RoadProfile.Of, and if that throws ArgumentException or InvalidDataException it falls back to RoadProfile.Flat, using at least 0.5 half-width. The result is cached by template hash. With another type of the same name now reachable, the bare name is probably ambiguous. I am qualifying both calls as LANVORIO.Core.RoadProfile rather than adding a using alias. That keeps the fix local and makes clear which profile type is being cached. The declared local type and the _roadProfiles cache probably also need a look, to confirm they resolve to the same type.

The hold path clamps a finite radius to MinHoldRadius..MaxHoldRadius and falls back to MarqueeRange otherwise. It then asks NeighborhoodPolicy.ChooseArea for sectors and applies _streamer.Budgets.MaximumSectors itself, keeping the first cap entries and counting the rest for reporting. ChooseArea now takes a maximum. Passing the budget cap there looks natural, but it would hide how many sectors were left out, and this code reports that number. So I pass int.MaxValue. I still need to check that ChooseArea treats that as no limit and does not size anything from it. A test should cover two things. When more sectors are chosen than the cap, the dropped count is still reported and the first cap entries are kept in ChooseArea's order. A mesh the reader rejects still gets a flat profile of at least 0.5 half-width.